When a single-panel tool is released, its dashboard header still follows the axis it was bound to. CiA 402 status changes that arrive after the release keep updating the header, and the header stays visible. A released tool should be fully detached. Its header should keep the last status it showed before the release, ignore later status changes, and stop being visible. This matters because stale tools otherwise react to axes they no longer belong to. They also stay tied to the axis status manager after they should be gone. The behaviour should be covered by a unit test.

A tool built by SinglePanelViewModelBuilder owns a dashboard container. That container's generic dashboard has a ControllerAxisDashboardHeaderViewModel as its header. When the tool gets an axis through InitAxis and then Initialize, the header probably starts listening to the axis's AxisStatusManagerProxy for CiA 402 status changes. I still need to check what Release does today. My guess is that it tears down the tool's panels but never unhooks the header from the status manager or hides it. So an OnCia402StatusChanged raised after the release still reaches the header and overwrites its Cia402Status.

I want the release path itself to detach the header from the axis status and set it invisible. The alternative is to have the header check some released flag on every status event. That would leave the subscription in place, and the header would stay tied to the axis. Unhooking it at the source ends the dependency. I need to handle a Release that runs without a successful Initialize, where there is nothing to unhook. A second Release must not throw either.

The test file's header comment says panel view models cannot load under Mono. Only most of them hold WPF types or take WPF event args, so this tool and its header must be constructible in the test run without WPF. That may mean moving a WPF-bound conversion into a binding converter. The new SerieLegendItemsConverter, which builds the legend's ObservableCollection at binding time, probably belongs to that work. I should make sure nothing else the builder creates drags WPF in. I will reword the comment to match.

The test builds an AxisProxy with a HostDouble callback and an AxisStatusManagerProxy. It builds the tool through the builder and casts the header. It asserts that InitAxis and Initialize both succeed. It then raises Disabled to Enabled, releases the tool, and raises Enabled to Fault. It should pin down that Cia402Status stays Enabled, which also proves the header did follow the axis before the release. It should also check that IsVisible is false.